Across the sales invoicing view models, callback and initialisation parameters carry vague names such as obj, dictionary and list. These say nothing about what the value holds, which makes the handlers harder to read and review. The names should say what the values are, with behaviour unchanged.

In the EntitySalesOrders view model, AccountingCompanyLookup_SelectedItemChanged receives the picked company as a parameter named obj. It then writes obj.AccountingCompanyId into Filter.Filter.AccountingCompanyId and CoyId. The method first checks that AccountingCompanyLookup.SelectedItem and its Entity are non-null, but it never tests the parameter itself. The name obj hides that the value is an AccountingCompanyPreviewViewModel, so I rename it accountingCompany. Other handlers get the same treatment. EntityCoyChanged takes accountingCompany, both RefreshAsPerNavigation methods take invoiceRequest, Initialise dictionaries become parameters, and the selected-column list becomes selectedColumns.

This is a pure rename. I am not adding a null check on the parameter or otherwise changing the guards, because the conditions and assignments should stay exactly as they are. The names are private parameters and locals, so I only need to update their uses inside each method and can leave the subscription sites alone. No new test is needed beyond the build succeeding and existing tests still passing. Picking a company in the lookup should still set AccountingCompanyId and CoyId as before.